Two things are broken in the DLMS protocol manager. Sending to a mother/child (母子表) meter over GPRS writes the prefixed frame into an output buffer that isn't reliably sized for it. Reading data that arrives in multiple blocks never moves past the first block and misjudges which block is last. Both paths should produce a correct, complete frame or result.

In the mother/child send path I build ToGprsBytes: a prefix, the meter number packed at half its string length, then outBufLs. I then Marshal.Copy outLengthCS4BUp bytes into outPduCS4BUp, whatever that pointer already held, which probably isn't sized for the longer prefixed frame. I'll allocate an unmanaged buffer of exactly outLengthCS4BUp bytes, point outPduCS4BUp at it, and keep it in a motherChildSendBuf field. It has to outlive the call, because the caller sends from it afterwards, so I can't free it at the end of the method. I free the previous one before each new allocation instead. A test should send a mother/child frame and check that the bytes out equal ToGprsBytes, across repeated sends.

In the block-reading loop, blockNumber is declared inside the do-block, so each pass calls GetNextBlockData with 0 and asks for the first block again. Moving the declaration outside the loop lets the parsed block number carry forward. The last-block test also reads ChildNodes[1], the block number node, and treats "00" as last. The flag lives in ChildNodes[0], and a non-"00" value marks the last block. A test should feed three blocks and confirm the raw data of all three is joined in order and the loop ends.